The demo battle and the sea PvE battle never end on their own. When every player ship dies, or when the level's mission time reaches zero, nothing happens. Ships in sea PvE also fight with empty combat data. Battles should end properly and ships should fight with their card's stats.

Right now ControllerDemoBattle.Update only returns early when LevelLoader.Instance.CurLevel is null, and it does nothing else. OnGameOver(false) and OnTimeOut are never triggered from the per-frame loop. I want Update to check two things each frame. First, once the battle has begun and the fight is not paused, if every ship in shipList is dead, it calls OnGameOver(false). Second, when the mission's missionLeftTime reaches 0, it calls OnTimeOut. The all-dead check goes ahead of the null-level early return, so it still runs without a level. Both checks respect FightMgr.pause so a paused fight doesn't end.

ControllerSeaPvE needs the same two checks. It also binds an empty GameUnitCombatData to its ships. GetShipCardCombatData is an instance virtual on ControllerDemoBattle, but it only works from the card and a multiplier. Making it static lets the sea controller reuse it instead of copying the stat formula. Any override of it in a subclass would probably break and needs a look. A test should confirm that the level times out, and that losing all ships ends the fight.